The player house labels (both the cycle view and the main player view) show the house name correctly at first. They break when the localization component refreshes or the language changes, because the component is handed an already-translated string as its lookup key. The labels should keep showing the correct translated house name whatever the active language.

Today, when currentHouse is greater than zero, both cyclePlayerHouseLabel and playerHouseLabel get their text set to the HouseVO's LocalizedName(). Each label's Localizedtk2dTextMesh.keyValue is also set to LocalizedName(). keyValue is probably meant to be a localization key that the component resolves itself. Feeding it translated output means any re-resolution looks up a key that doesn't exist, or that only matches in one language. The label then shows a raw string or the wrong language.

The fix is to give keyValue the untranslated HouseVO.Name in both places. I'm assuming Name is the key that LocalizedName() translates, which I should confirm in HouseVO. I'll keep the direct text assignment from LocalizedName() so the label is correct immediately, before the component next refreshes. The sprite, flag lookup and other logic stay as they are. To test this, pick a house, switch language, and check that both labels show the house name in the new language rather than a stale or missing-key string.